Several actions in the database management window misbehave when something goes wrong. If installing a database from a template throws, the progress window stays open. If disconnecting a database fails, the error is not handled and can take the application down instead of being logged and reported. Choosing to install the mobile client when no installer is configured shows a warning and then tries to launch an empty path anyway. Running the requirements utility and exporting a QR code leave process handles, streams and bitmaps undisposed. These paths should fail cleanly and release what they use.

The template install path opens `ProgressForm` in its own thread and then calls `InstallByTemplate`, `ProcessRequirements`, the custom parameter loop, `manager.AddInstance`, `SaveSettings` and `OnAfterInstall`. On success, the form is only closed by a plain call at the end. Any exception thrown along the way skips that call, and the user is left with a progress window that never goes away. I'll wrap the whole sequence in try/finally so the close always runs. I'm keeping the close in the failure branch, before the "Installation overridden by template rules" message box. That way the warning is not shown while the progress window still covers it. The failure path already closes twice today, so I should confirm that `CloseInThread` tolerates being called when the form is already closed.

Disconnecting awaits `manager.RemoveInstanceAsync` with no handling around it. This method probably sits in an async handler, so an exception there escapes to the dispatcher instead of reaching the user. The method already reports the "not found" case with a message box titled "Disconnecting ZalvaVik database". I'll catch the exception, write it to `Log`, and show an error message under that same title with the exception text appended. I'm deliberately not rethrowing, because nothing above this handler can do anything useful with the failure.

Requirements processing calls `Process.Start(appToRun, parameters).WaitForExit(...)` and drops the `Process` object, which leaks its handle. I'll put it in a using block. `Process.Start` can return null. In that case `WaitForExit` on the null reference throws, and the surrounding catch already handles it. The using statement itself accepts null, so the existing error path stays as it is. The timeout `REQUIRMENTS_WAIT_TIMEOUT` is unchanged.

The mobile client handler has a real logic bug. When `FavoriteClientInstallExePath` is empty, it shows the "Mobile device client installer not installed!" warning but then continues into `App.OpenPage` with the empty path. I'll add braces and a return so the warning ends the action.

The QR export creates a `MemoryStream`, an image from that stream, and a resized `Bitmap`, and disposes none of them. I'll nest usings for all three. The order matters: GDI+ requires the stream to stay open for the life of an image loaded with `Image.FromStream`. So the stream has to be the outermost using and the image has to live inside it. The bitmap is saved to the temp file before anything is disposed. It is a copy rather than the stream-backed image, so the file should not stay locked. The process returned by `Process.Start` for the PNG is probably null whenever the shell hands the file to an already running viewer, so I'll dispose it with a null-conditional call instead of a using that would read more awkwardly.

For tests, the most useful check is that `ProgressForm.CloseInThread` is called when `InstallByTemplate` or `ProcessRequirements` throws. Both the success and failure branches should still leave the form closed. A failing `RemoveInstanceAsync` should produce a log entry and no unhandled exception. An empty `FavoriteClientInstallExePath` must not reach `App.OpenPage`. The QR export is mostly UI work, but a manual run should confirm that the PNG is still written and opens correctly now that the stream and bitmaps are released after saving.